The time-zone label on the main window comes out in English ("Winter time - UT+1") even when the interface culture is French, if that culture was set from outside the program and not through its own French culture object. It should read in French whenever the UI culture is French, however it was set, so the label matches the rest of the interface.

In each of the three branches on parent.varGlobales.regimeHoraire (LOCAL, HEURE_HIVER, HEURE_ETE), the code picks the French or English text by testing Thread.CurrentThread.CurrentUICulture == parent.frenchCulture. CultureInfo does not overload ==, so this tests whether both are the same object. Any other fr-FR instance fails the test and gets English text. That happens when a caller builds its own culture, as the new test base class does with new CultureInfo("fr-FR"); it then expects "(Heure d'hiver - UT+1)".

I compare the Name of each culture, since the name is what identifies the language here. Equals would probably work too, but the name test is explicit and clearly ignores the instance. One thing to confirm is that frenchCulture's name is the full "fr-FR" and not a neutral "fr", or the check would still fail. Other places that compare cultures with == probably need the same fix and should be checked. A test should set the UI culture to a new fr-FR instance and assert that the label reads "(Heure d'hiver - UT+1)".